Several public methods on the view-model carry misspelled names, such as ShowFasePassport, ShowFaseLicense and SendEmailDidoc, and the view's click handlers call them by those names. The names should be spelled correctly, with behaviour unchanged, so the code reads clearly and is easier to search.

The view-model exposes ShowFasePassport, ShowFaseLicense and SendEmailDidoc. The view's ShowFace, ShowFaceLic and EmailClick handlers call them through _processor. "Fase" should be "Face", and "Didoc" should be "Diadoc", which matches the existing PrintDiadoc and CreateDiadoc. Inside the view-model there are also sloppy locals: rsult, contDat, and diadok beside the correct diadoc spelling. I rename all of these. They are pure renames, so logic, conditions and messages stay the same.

These are public methods, so every call site has to change together with the declarations or the build breaks. In this view that means the three handlers. Other views or XAML may bind to the old names and still need checking. The local renames stay inside their methods. No new behaviour is wanted, so a test should only confirm that the project compiles and that the passport, license and email buttons still open the image editor or send the email as before.